Two small problems in this window. The default search range opens on the wrong week, when it should be the week that contains today. Also, cancelling the save-file dialog does not stop the report export: it carries on with a hard-coded default path instead.

On init, the window builds a DayOfMoveWeekInfo from App.appDateTimeNowInit formatted as yyyyMMdd. The second argument is currently 1. The comment there says the default range is the week that contains today, and the start date edit is filled from getWeekStartDate. The second argument is probably a week offset, so 1 moves the range one week away from the current week. Passing 0 should keep the range on today's week. I still need to check how DayOfMoveWeekInfo reads that parameter, and whether the matching end date comes from the same object so both edits move together.

In the export handler, the code calls dlg.ShowDialog() and then sets _Path to "C:\\report00" as a default. If the user cancels, the result is not true, but the export still runs toward that path. The simplest fix is to return early when the result is not true. That treats false and null alike as a cancel. A test should check that the initial range is today's week and that cancelling the dialog writes no file.